Building the spot parts parameters fails with an exception when no rack cover type is selected in the cover combo box. Reading the parameters should work without a cover selection, and in that case it should simply not set a cover type.

Right now the method that builds the parameters reads `comboBoxCover.Items[comboBoxCover.SelectedIndex]`, casts the result to `Tools.ValueListItem` and writes its `Value` into "RackCoverType". The comment above that line already says `SelectedIndex` is -1 when nothing is selected and that indexing `Items` with it throws. The code still indexes without checking, so an empty selection breaks the whole call before `params_` is returned.

I'll guard the lookup and the `set_String` call with `SelectedIndex >= 0`. When nothing is selected, "RackCoverType" is left alone instead of being filled with some default, and every other parameter is still returned. I could use `SelectedItem` with a null check instead, but comparing the index matches what the comment describes. The `as` cast can still give null if an item isn't a `ValueListItem`. That is probably not an issue if all items are built that way, but it needs a look. A test should call the method with no selection and expect no exception and no "RackCoverType" set, then make a selection and expect its value to be written.